Other scripts read and assign the turret's link, team, current gunner and exit flag through Network-prefixed accessors. Outside Unity's networking build step, those accessors do not exist, so the game code cannot compile or be tested. They should exist and behave exactly like the underlying fields.

TT_TurretSystem declares `link`, `team`, `currentGunner` and `canExit` as plain public fields marked `[SyncVar]`. The Network-prefixed names that callers probably use, such as `Networkteam` or `NetworkcurrentGunner`, only appear once Mirror's weaver has processed the assembly. A normal compile, like the one the test helpers run against, does not get them, so every reference breaks. The same gap shows up in other classes, such as `SP_ShipSystem.NetworkcurrentPilot` and `PlayerInteractShip.NetworkcurrentShip`, so this is one part of a wider fix.

I am adding a pass-through property for each field that callers need. Each getter returns the field and each setter writes it. I am not renaming the fields, because the inspector serializes them by name. I am only covering the four fields that seem to be referenced under these names; `index`, `isOccupiedByGunner` and `isDestroy` keep working as they do now, and I should grep for callers to confirm. None of these four SyncVars has a hook, so a plain setter loses no hook call. A test should check that each property reads and writes the same storage as its field, for example that setting `Networkteam` changes `team`.